Every collector in the GetData partial class writes its polled inventory row through a differently named routine. This one, the HP Ink OfficeJet collector, uses WriteDeviceOutcome, while others use dm, Grava03 or SaveDeviceRecord, all with the same argument layout. The names say nothing about what they do and make the save path hard to follow. All collectors should call one clearly named save routine, with the stored data unchanged.

In both polling paths of this HP Ink OfficeJet collector, the code calls WriteXMLData and then WriteDeviceOutcome. It passes the device name and serial, timestamp, colors, serial number, cartridge and capacity info, product name, status, two empty message strings, host address, location, and the level and capacity OIDs. Any exception goes to the "Web Data Collect Error" trace. The sibling collectors make the same fifteen-argument call under dm, Grava03 and SaveDeviceRecord. Those names are unclear and hide that it is one inventory save. I am standardizing on SaveInventoryReport. Supply-level writes such as AddSupplyRecord have a different shape, so they get their own name, SaveSupplyLevel, rather than being merged into this one.

Here I only swap the callee name at both call sites. Argument order, the String.Empty placeholders and the catch handling stay as they are, so behavior should not change as long as the new routine keeps the old parameter order. Every remaining reference to WriteDeviceOutcome and to the other old names across the project still needs a sweep, or the build breaks. A test should check that one OfficeJet poll still writes the same XML and inventory row as before, with the same field positions.